The prize launcher's ad buttons, both on the first screen and on the retry screen after a launch, hand out a free launch the moment they are tapped, and no video ad plays. A free launch should be the reward for watching an ad, the same way other ad placements reward the player only after the video. Tapping either ad button should start the gacha video, and the free launch should be granted only when the ad manager reports that the ad finished.

Right now both ad buttons in the launcher scene, "LauncherAdButton" and "LauncherRetryAdButton", are wired straight to machine.Yodo1PurchaseLaunch. Tapping one runs the reward path at once, and the ad system is never involved. The ad manager already has a completion callback that switches on the placement name and hands out rewards, for example the activity play counts. So the flow the launcher needs already exists. The buttons just skip it.

I'll add a small static WatchAd method in the scene setup that calls Game.Instance.yodo1AdManager.showVideo("ADPOSITION_GACHA"), and point both buttons at it. On the ad manager side, a new case for "ADPOSITION_GACHA" in the reward switch calls Game.Instance.launcherMachine.Yodo1PurchaseLaunch(). I looked at showing the ad from inside the machine itself. Routing through the manager's existing placement switch keeps the pattern the same as the other placements, and the reward fires only on completion. The placement string has to match exactly in both places, so that is the first thing to check.

The ad manager refers to the machine through Game.Instance.launcherMachine, and I still need to confirm that field is assigned to the same machine this scene builds. Otherwise the reward will go nowhere, or throw. The switch ends by setting currentPlacement to null, so repeated taps depend on how showVideo handles an ad that is already playing, and that needs a look. A test should check two things: tapping an ad button grants no launch by itself, and a completed "ADPOSITION_GACHA" ad grants exactly one launch, from both the first button and the retry button.